Code that fetches localized strings from the string dictionary writes the key names out as raw string literals at each call site. One typo there fails silently at runtime, and it is hard to find which keys the code depends on. We want these keys referenced in a checked, discoverable way, so mistakes show up at compile time and renaming or auditing keys is easier.

StrDictionary holds rows with m_Id, m_Key and m_String. Callers elsewhere probably look strings up by passing key text such as "StrDictionary_String_510" directly, so the compiler cannot validate those names and nothing lists which keys the code actually needs. I want one place inside StrDictionary, a nested static class of const string fields, where each field name is the same as its key value. Consts keep the call sites cheap and usable in switch cases. Nesting them in the class groups them with the data type. An enum is another option, but an enum would still need converting to the string key, which adds a step.

I only want the keys that code references directly, not every row in the table. That comes to sixteen entries, from _10 through _524, and none may be a duplicate. The call sites that use literals then need to switch to the constants. A test can load the dictionary and check that every constant resolves to an existing row, so a key removed from the data shows up quickly.